Several game test classes each carry their own copy of the same mouse-aiming logic: pick the on-screen fish nearest the seat's gun, keep it while it stays on screen, and lead it by the bullet's flight. Some also carry their own copy of building the client's net message (6) for one touched fish. The copies have already drifted apart in small ways, such as helper names and whether the bullet speed is a named constant. I want one shared place for these steps in the test support code, so every test aims and sends nets the same way and a fix only has to be made once.

In this test, the loop that waits for a hit picks a new target whenever it has none or the current one has left the screen. Otherwise it takes the fish's centre, moves it forward by the fish's last per-frame movement times the gun-to-fish distance over 40 pixels a frame, and moves the mouse there. Private helpers supply the pieces. Centre averages the collision points and returns (-1, -1) when there are none. OnScreen requires NORMAL_FISH_STATUS and a centre inside the set margins. Gun projects the seat's gun position through the gun camera, and Nearest scans GetFishs. The shooting test has the same code under other names, NearestFish and GunOnScreen, plus a BULLET_PIXELS_PER_FRAME constant.

I'll move all of this into the shared GameSession helper as one public step, AimAhead. It takes the player node and passes the target and last centre by ref, so each test's loop keeps its own state between calls exactly as its local variables do now. I'm choosing a single step function over exposing only the small helpers because the retarget-then-lead sequence is the part that is duplicated and most likely to drift. I'm still making Centre, OnScreen, GunOnScreen and NearestFish public, since some tests may want them directly. The version I keep computes the gun position once per NearestFish scan instead of per comparison, which gives the same result.

Edge cases to keep: when no fish is on screen, the target stays null and the mouse doesn't move. When a fresh target is picked, vec3Last is set to its current centre, so the first lead is zero and the aim doesn't jump.

Alongside this, the net-message tests get a shared SendNet(shotID, mainID, subID, fishType), replacing their inline or private copies with the same request fields. The lineup test passes sub ID 1 and the counting test passes 0, matching what each sent before. Other callers of the old private helpers still need a look. Behaviour should not change, so the existing hit-and-gold assertions in both shooting tests are what should pin this down: they must still pass within their 20 and 30 second limits.